Reporting achievement progress as a float with a fractional part, such as 12.5, stores it as text like "12.5". Later reads of that achievement's progress then throw, including the read inside the next report. The float report should store a whole number that those reads accept, so non-integral progress no longer breaks achievement tracking.

Today ReportAchievement(string, float, int) writes progress.ToString() to both the local and the remote cache keys. The very next call reads the remote key back with System.Convert.ToInt64. The doc comment already warns that GetRemoteAchievementProgress and that conversion throw on a string like "12.5". So a single fractional report poisons the cache, and callers have to remember to pass integral values. I'd rather fix this at the write: store System.Convert.ToInt64(progress).ToString() in both places. Convert.ToInt64 on a float rounds to the nearest integer instead of truncating, so 12.6 becomes "13". I'll update the comment to say that. The early-return comparison still uses the raw float against remoteProgress, which is fine. The debug log still prints the unrounded value.

A test should report a fractional value on an achievement that already has stored progress, for example 62.6 over an existing 50. It should then assert that GetRemoteAchievementProgress returns 63. That pins down both the rounding and the absence of a throw.